The WesternAstroPro main window cannot be built the way App.ConfigureServices expects. Its view model has no way to receive the reading, customer, practice, licence and AI services. Its child panels (live cockpit, life map, theme details) are still created without the stores and exporters they now require. The navigation list and startup routes point at screen names that don't exist. Many text fields also start out as null instead of useful defaults. The shell should be constructible from the registered services, compile cleanly, open with sensible empty and placeholder state, and navigate to real screens.

Right now ShellViewModel has no constructor of its own in this part of the class. Most of its non-nullable observable string properties are declared without initializers, so they begin as null even though the bindings and the parsing helpers treat them as text. Cockpit, ThemeLifeMap and the five theme detail panels are created inline with parameterless or ThemeDetailKind-based constructors. LiveCockpitViewModel, ThemeLifeMapViewModel and ThemeDetailViewModel now need a note store, a confirmation dialog, the calculation engine, PDF exporters, a save-location picker and the app state store, and the detail panels take a ThemeKind, so those initializers can no longer work. Several nav items also refer to GroupCompatibility, SolarReturn, LunarReturn, Harmonic, Relocation, Appointments, BirthdayAlerts, Hooks and ReadingHistoryView, which are not AppScreen members.

The root cause is that FortuneShellViewModelBase now takes its licence, activation, diagnostics, startup-route, assistant, social-post, profile, app-state and save-location dependencies through a protected constructor. It expects the product shell to call InitializeShell at the end of its own constructor, once the product's state exists. The product shell never adopted that contract. So I am adding one constructor that takes everything App.ConfigureServices registers. It passes the shared services to the base, stores the product ones in fields, fills the collections, and builds the child view models from the injected services. I considered keeping the property initializers and resolving services through a locator, but that would hide the dependencies and still could not hand the base what it needs. Constructor injection keeps the wiring visible and lets DI fail fast on a missing registration.

Order matters. The collections, option lists and child view models must exist before LoadUserRuleSet, LoadCustomers and LoadPractice run. InitializeShell comes last because it reads the licence and opens the first screen, and that triggers OnSelectedScreenChanged and the nav sync, which touch the shell's own state. ReadingThemeOptions is taken from Cockpit.ThemeLabels, so Cockpit has to be built first. GenderOptions must stay exactly the labels GenderLabel writes and ResolveGender reads. ThemeLifeMap's NavigateToThemeDetailRequested is hooked to ShowThemeDetailForYear so a year picked on the life map opens that theme's screen.

For the nav list I am pointing each entry at the screen that actually hosts that feature. Group analysis goes to Compatibility, the solar and lunar returns to FortuneCycles, harmonics and relocation to ChartWorkbench, appointments and reading history to Practice, birthday alerts to CustomerManagement, and hooks to SocialPost. Several items then share a screen. When SelectedScreen drives the nav selection, the lookup probably lands on the first matching item, which I need to check in the sync code. SelectedNavItem and Presenter become nullable because nothing is selected or drawn before the first chart. I also declare the missing IntakeBirthDateText, SelectedScreen, SelectedRuleSetId and CompatibilityPresenter.

The other partial file declares UserHouse, UserAspect, UserMinorAspect, UserRuleSetStatus, IsPreviewBusy and PreviewStatus a second time, the string ones as nullable. Those declarations have to go so each property has one non-null definition here, and its header comment needs updating. The startup-route switch in App has to use the real AppScreen names, such as FirstRunDiagnostics, CustomerManagement, IntakeExecution, ChartWorkbench, ChartDetails, FortuneCycles and RuleSetComparison. The DI registrations should provide every type the new constructor lists; that still needs a look.

A test should build ShellViewModel from fakes and check several things: every list is non-null, the intake strings start empty and IntakeTimeKnown is true, and the solar and lunar return and harmonic inputs hold their defaults. Cockpit and all five theme detail panels should exist with the right ThemeKind. It should also check that every NavItem targets a defined screen, and that raising the life map's theme-detail request switches SelectedScreen to the matching theme screen.